Several methods in the search user control use single-statement `if` bodies without braces: the double-click handler that opens a document, the initialization step that assigns `SearchViewModel`, the early return in `Dispose`, and the guards in `StartDirectSearch`. This breaks the team's style rules and invites bugs when someone later adds a second statement under one of these conditions. Every conditional body should be braced, and behaviour should stay exactly as it is now.

Today the control relies on brace-less `if` statements in five places. The `ArchiveEntryDoubleClicked` handler runs `OpenDocument.Execute` only when `CanExecute` returns true. Initialization assigns `ArchiveManagementViewModel.SearchViewModel` only when the view model is not null. `Dispose` returns early if `IsDisposed` is already set. `StartDirectSearch` initializes `_searchFilterDataProvider` only when it is not yet initialized and `BusinessLayer` is not null, and it returns if `ExecuteActiveSearch()` fails. Each of these works, but it is fragile. A line added under one of these conditions with the same indentation would run unconditionally, and in `Dispose` or after a failed search that would quietly break the guard.

I'm adding braces around each body and a blank line after a block where another statement follows directly, such as before `_isInitialized = true` and before `_searchResultsProvider.Dispose()`. This is the smallest change that meets the style rule. I'm not restructuring the logic, for example by inverting conditions or merging guards, because the point is zero behavioural change and a clean review. The other files in this cleanup probably get the same treatment, and it is worth checking that the brace rule is enforced in the shared analyzer or editorconfig settings so it doesn't come back.

Since the semantics don't change, no new tests are strictly needed. If anything should be pinned down, it is that a second `Dispose` call is a no-op, that `StartDirectSearch` stops before touching the worker when `ExecuteActiveSearch` returns false, and that double-click opens a document only when the command can execute.